When a headline can't fit its label even at tiny sizes, the font-fitting helper keeps shrinking until it reaches a size that Font rejects, which crashes the window. It should return the smallest usable positive size instead, and stop leaking a font object on every measurement.

Today `Justify.size` measures `s` with a new `Font(font, sz)`. While the measured width is greater than `tb.Width`, it drops the size by 2 and measures again. Nothing limits how far it drops. With a very long string or a very narrow label, the size passes zero, and creating a `Font` at that point probably throws an argument exception. Every loop pass also builds a `Font` and never disposes it, so each call leaves GDI handles behind.

I'll add a floor to the loop condition: the loop only steps down while `size > 2`. The last decrement therefore lands on a value between 0 and 2, and, for a positive starting size, no font is built at zero or below. I'll wrap each `Font` in a `using` so it is released after measuring. The contract stays the same: text that already fits returns `sz` unchanged. I'll only extend the doc comment. A test should start from 20.25 with a 5-wide label and a 400-character string. That size steps down to 0.25, so the test should assert the result is positive and below 2.5.